The achievement progress reported by SocialManager is a fraction from 0 to 1: for example, 3 of 5 attempts gives 0.6. The platform's achievement reporting expects a percentage from 0 to 100, so that report gives 0.6 percent instead of 60. Partial progress on the attempts, jumps, teleports and collectibles achievements therefore shows as almost none, and full completion does not register as 100 percent. Progress should be reported as a percentage of each achievement's step, and the comments that explain the step values should describe that scale correctly.

Each of the four report methods (reportAttemptsAchievement, reportJumpAchievement, reportTeleportAchievement, reportCollectablesAchievement) computes progress in the same way. It casts the relevant GameStats counter for LevelControl.currentLevel to double and divides by a per-achievement step such as attemptsAchievementStep or jumpAchievementStep. The cast comes first, so integer truncation is avoided, but the result is still a 0–1 fraction. The reporting call probably expects a 0–100 percentage, which is the usual convention for social achievement progress. That would explain why progress looks near zero.

The smallest consistent fix is to multiply by 100 in each formula, keeping the double cast ahead of the arithmetic. Because the cast sits on the counter, the multiplication and division both happen in double. A collectibles count of 2 with a step of 3 then gives about 66.7 and not a truncated integer. I could change the step constants instead or add a conversion helper. But the steps are described as "the count that equals full progress", and the reveal methods are said to share these tables. Keeping the steps as counts and scaling only the result changes the least. Counts above the step give values above 100. That happened before too, as values above 1.0, and it stays that way.

The class doc comment and the worked examples in each method need updating to describe percentages. Otherwise they will mislead the next reader. Whatever consumes progress downstream needs a look. That includes the reveal methods that must match these tables and any threshold comparison against 1.0. If any of it treats progress as a fraction, it now has to compare against 100. A test should check that 3 attempts with a step of 5 give 60, that 20 jumps with a step of 50 give 40, that a count equal to the step gives exactly 100, and that 2 of 3 collectibles give a non-integer value near 66.67.